The method that fills the company/department/employee tree in the Tools module is hard to read and maintain. Its local variables carry meaningless numbered names like bindingList2, current3 and pNode2, so it is difficult to tell which loop deals with companies, departments or employees, and which node becomes the parent of which. I want the method's locals to have descriptive names that say what each one holds. The tree it builds must stay exactly the same: the same nodes, parents, tags, checked states and "no department" group. This is a readability cleanup only, not a behaviour change.

getChildNode builds treeList1 in three places. With no parent it loops over companies.GetCompanies(), appends a root node per company and recurses with type 2. It then appends a "NoDepartment" group holding the employees from GetNoDeptEmp(). For type 2 it loops over GetCompanyDepts(parentNo), appends each department, sets Checked from DepartmentChecked, and recurses with type 3 when ShowEmployee equals 1. For type 3 it appends employees from GetDeptEmps(parentNo) and sets Checked from EmployeeChecked. The logic is fine, but the locals are named bindingList through bindingList4, current through current4, department2, treeListNode2, and pNode2 and pNode3. Keeping track of which node is passed as a parent, especially next to the real pNode parameter, takes effort.

My plan is to rename these locals by their role and change nothing else. The lists become employees, departments, companyList and noDeptEmployees. The loop variables become employee, dept and company. The nodes become treeListNode, companyNode and noDeptNode. I use companyList rather than companies because companies already names the Companies DAL object in that branch. I use dept for the loop variable because department already names the DAL Department instance.

Reusing a name in two branches needs care, since C# rejects a local that clashes with one in an enclosing scope. The type-3 block and the type-2 else block are sibling scopes, so both can declare department and treeListNode. The employee loop variable appears in two separate branches and never in nested scopes. I still need to check the top of the method for anything already declared in an enclosing scope under these names, for example a department or employee local declared before the branching. If one exists, the compiler will catch it and I will pick a different name. Fields under these names would only be shadowed, and the code already reaches fields through this., so that is harmless.

I am not restructuring the method, for example by pulling the three branches into separate helpers or merging the two DAL Department instantiations. That would widen the change beyond a rename and make it harder to review as behaviour-preserving. The explanatory comment above the no-department group stays as it is.

Every call must keep its arguments in the same positions. The recursive calls still pass 3 and 2, the id and the newly created node. The no-department group is still appended under pNode with a null tag. Its employees are still appended under that group node, without a Checked assignment. One edge to watch is the order of the renamed node variables in the type-2 branch: the node passed to the type-3 recursion must be the department node just created, not pNode.

A useful check is a test or manual comparison of the built tree before and after the rename with fixed DAL data. Node count, text, parent, Tag and Checked should all match for ShowEmployee set to 1 and to another value, and for the case where GetNoDeptEmp returns an empty list, where no group node appears. A clean compile covers the scoping concerns.